In the ECR/EDC request builder, the local holding the zero padding is named as if it held five bytes of zeros, but the string is twelve zeros. The misleading name invites wrong edits to the request layout. It should be renamed to match its actual length, with no change in behaviour.

The padding variable `_5BytesOfZero` is set to "000000000000", which is twelve characters. It is appended after the 16-digit `ecr_Ref` and the 12-digit `amount` when building the request. In the CUP void branch it also comes before `CUP_Void_Password`. The name says five, so anyone checking the message layout against the terminal spec would count the fields wrong, or might "fix" the literal to five zeros and break the frame length. The literal is correct and the name is wrong, so I am renaming the variable to `_12BytesOfZero` rather than touching the string.

This is a pure rename. The request strings keep exactly the same content. I need to update every reference inside the method; here that means the declaration and the two concatenations. A quick search should confirm nothing else in the file uses the old name. Because behaviour is unchanged, the useful test is that the built request strings for these services are byte-for-byte identical before and after the rename.